When a NamedMap invoke's eval throws, the worker side does not give back its chunk buffers. After enough failed invokes the workers' buffer pool runs dry, and the next invoke blocks or fails even though nothing is wrong with it. A partition read that fails also keeps its memory-mapped file. The stored exception is shared by every reader instance, so one reader's failure can surface in another. Two host-to-partition mappings with the same contents also compare as unequal. A failed invoke should leave the workers fully usable for later invokes.

The parallel reader hands out chunks through `_readyChunks`, and the consumer holds `_currentChunk` between `ReadNext` calls. Today `Dispose(true)` only calls `_readyChunks.Dispose()`. That call drops the collection without releasing any `ChunkBuffer` still queued. It also leaves the chunk the consumer currently holds unreleased, and the background read task can keep producing. When the eval throws partway through, the reader is disposed with buffers outstanding, and each failure leaks some of them. `_retException` is also `static`, so an error recorded by one reader can be rethrown by a different, healthy reader. It has to become an instance field.

Disposal should stop production first and then release everything. It should call `CompleteAdding` and cancel `_cancelTokenSource`. Then it releases the current chunk's buffer if one is held, and finally drains `GetConsumingEnumerable` and releases each buffer. Calling `CompleteAdding` first is what lets that enumeration end instead of waiting. To know whether a current chunk is actually held, I track a boolean. It is cleared on entry to `ReadNext` and set only on the two paths that return true with a chunk in hand. If `ReadNext` returned false or threw, there is nothing of ours to release. I still need to check how a producer behaves when it adds to a collection whose adding is complete; it probably surfaces as cancellation. In the partition read, the `ChunkBuffer ms` is created inside the `try`, so no cleanup can reach it when a partition fails. I move its creation above the `try` and call `DeallocateMMF` in a `finally`. I must confirm the success path does not deallocate it a second time.

`HostToPartitionsMapping.Equals` compares `_mapping` with `Dictionary.Equals`, which is reference equality. Two mappings with identical contents therefore never compare equal. I compare the counts instead, then check that every key exists in the other mapping with a set that is `SetEquals`. `GetHashCode` currently returns the dictionary's reference hash, which would break the equality contract under the new `Equals`. I return `_numberOfPartitions` instead. That is cheap, and equal mappings should probably share it; I need to confirm that `_numberOfPartitions` is set consistently with `_mapping`.

A test should run more failing invokes than the workers' buffer pool holds, expecting `MethodInvocationException` each time. A normal counting invoke on the same workers must then still return the full count. Related fixes in the worker code are the rethrowing of parameter deserialization failures and disposing `RunParallelOperation` after each local eval. Those are what turn a throwing eval into a clean failure that reaches this cleanup.